On a new game the hero comes out of the first level's entrance on the world map launched about twice as hard as intended, because the map spawner sends him off twice. He should be placed and launched exactly once, whatever the last level played was.

On the current level, Start runs Spawn when Game.level_last is -1 or 8. It then runs Spawn again, separately, whenever Game.level_last + 1 equals scene_number. The comment claims that doing it twice has the same effect. That holds for placing the hero but probably not for the start_force launch, which seems to add to the velocity rather than set it. When a new game has level_last at -1 and the spawner's scene_number is 0, both conditions hold, two coroutines run, and the hero leaves with double the push. The same overlap can happen with level_last 8 when scene_number is 9.

I could add a guard flag inside Spawn or reorder the code into an else. The narrowest fix is to skip the first call when the second will fire anyway, and to drop the misleading comment. A test should load the map with level_last at -1 and a level-0 spawner that has an upward start_force. It should check that the hero sits at the spawner and that his vertical velocity matches a single launch.